The rule test for job 27 (death and respawn) leaves part of the job unchecked. It confirms the tank is dead before the respawn delay and alive at full health after it. It does not confirm that the tank returns at its own spawn point rather than where it died. It also does not confirm that the death message is on screen during the wait and gone shortly after the respawn. The rule tests should pin down all of that.

Separately, the rule-level check of team kill scoring and the timed round win overlaps the end-to-end deathmatch run and should be dropped here.

The job 27 test calls Battle("FirstLevel") and moves the player to (12, 0, 3) before killing it. It then checks IsAlive just before and just after GameInfo.RespDelay, along with HealthAmount. Because the tank is deliberately moved away from its spawn before dying, this is a good place to check where it reappears. I'll record Player.transform.position before the move. After respawn I'll assert the tank is within 0.5 of that point, and put the actual position in the failure message so a miss is readable. The tolerance allows for small settling after the spawn.

For the death message, I'll check the object itself rather than the screen. Just before the delay ends, Object.FindObjectOfType<DeathMessage>() should be non-null. One more second after respawn it should be null. That checks both that the message appears and that it goes away, without tying the test to exact UI timing. The test name grows to say "at its point".

The TeamKillsScoreAndTheRoundEndsOnTimeWithAWinForMoreKills test covers jobs 20 and 29. It reads ScoreCounter texts and the GameOverWindow titles. The end-to-end deathmatch test in BattleModesTests is being reworked to cover jobs 6, 20, 29 and 30 and to query Game.UI.ScoreCounter directly, so keeping the rule-level copy duplicates that coverage. I'll remove it. That leaves the static Text helper unused, so it goes too. The end-to-end test drops job 27, and its death-message matching in Results is replaced by loading-screen and game-over matching. So after this, the rule test is where death-message behaviour gets checked, which is another reason to strengthen it here.